The test helper that clicks WizardNext sometimes returns no worker thread. A quick run resets the window on its own thread, which clears workerThread2 before the click returns. Finish then quietly skips its check. Tests should reliably get the run's thread and always wait for it to end.

Right now the helper invokes WizardNext_Click and only reads workerThread2 afterwards. Without a handle, the window resets on the run's own thread, and that reset clears the field. A short run can finish and clear it before the click returns, so the helper gets null. Finish copes by accepting null and only waiting when a thread exists. That means a run we never observed passes without any check.

Polling the field after the click cannot fix this, because the field may already be gone by then. Instead I start a separate thread that keeps reading workerThread2 while the click is still running. It stops once it sees a thread or once the click has returned. After joining it, I fall back to one last read. With that in place, Finish can assert the thread is non-null and then wait for it to end, up to 60000 ms. A test should pin that a very fast run still yields a thread. I am also turning off test parallelization, since each Ui answers every message box in the process.